The sheet handler methods in this class use descriptive names such as ValidateContractSheet, OnRowButtonClick and OnColumnButtonClick, while the sibling handler classes of the same declaration family are moving to one shared, position-numbered naming scheme. The aim is for this class to expose its third-sheet validation and its two button-click entry points under that shared scheme, so whatever drives the sheets can reach every form the same way. Behaviour must stay exactly as it is: the validation checks, the warning-level handling and tab colouring, and the currently empty click handlers.

Right now this class has a validation routine, ValidateContractSheet. It takes a spread, the declaration info, the shared info, the period info and the levelWarning dictionary. Its starting level comes from key 0 and only ever rises to 2, which colours the tab. It also has two click handlers, OnRowButtonClick and OnColumnButtonClick, whose bodies do nothing beyond a try block. The other handler classes are being renamed to Validate_0, Validate_1, Validate_2, ButtonClick_N, CellChange_N and UpdateFormula_N, and the central validation entry now calls Validate_0, Validate_1 and Validate_2 in that order. This class has to follow the same pattern, or it falls out of step with its siblings.

I keep every signature and body as they are and change only the names. The third-sheet validation becomes Validate_2 and the two click handlers become ButtonClick_0 and ButtonClick_1, so the index reflects position. I could add thin wrappers under the new names and keep the old ones, but that leaves two entry points per action, and a host that probably resolves handlers by name could match either one. The suffix is what matters here, so the numbering must line up with what the caller expects for each slot.

The risk is in callers. Any direct call to the old names elsewhere in the project breaks the build, which is easy to catch. A call made through reflection or a string name does not break the build, so I still need to search for the old names as text, including comments that cite them. A test should confirm that the host finds and invokes Validate_2, ButtonClick_0 and ButtonClick_1 on this class. It should also check that a failing check still turns the tab pink and that clicking the buttons still changes nothing.